The debug command runner and its status report are fragile. Every command with a second word triggers an object lookup by that word, even commands like "wait 10" or "focus on" that never name an object. The status report assumes the game data singleton always exists, so it can fail before that data is ready. The completed-missions listing formats localized description text, which ties the report to the localization tables. Positions are also written out by hand in several places. The report should stay readable and stable for scripted tests and for people watching a run.

Right now `Run` splits the line and immediately sets `target` to `GameObject.Find(w[1])` whenever there are at least two words, before the switch even picks a command. Only `press` and `scroll` read `target`, so for `wait 5`, `focus on` and the rest this is a scene search with a meaningless name. It is wasted work, and it is confusing to read, because it suggests every command acts on an object. I will leave `target` declared but unassigned at the top and assign it inside the `press` and `scroll` cases, just before their existing null check and the "no active object: " message. C#'s definite-assignment rules keep this honest, since any case that reads `target` without assigning it will not compile. I could also hoist the lookup into a small helper, but two one-line assignments are clearer than another indirection.

In `Status`, the same "(x, y)" string is built by hand for the avatar, the camera, each chaser, each wall shooter, each charging sandworm and each background avatar. All of them go through `F`, but each site repeats the parentheses and comma. A small private `Pos(Vector3)` that wraps two `F` calls gives identical text with less room for drift, so output that scripts compare against should not change. For the avatar line I will read the position from the `Avatar` component's own transform rather than `director.avatar.transform`. That is the same object, because `a` comes from `director.avatar.GetComponent<Avatar>()`, and it lets me drop the separate `p` and `c` locals.

The loops line dereferences `data`, which is `GameData.instance` read near the top of the report, and nothing in that branch checks it for null. I will emit the newline that ends the sandworm line unconditionally and print the loops line only when `data` is not null. The sandworm line still terminates correctly, and the report degrades instead of throwing. One edge case is that with no data, the background-avatar fragments, which begin with two spaces, follow that newline directly rather than trailing the loops text. That is acceptable for a diagnostic line. I should still check that the later missions section stays guarded for a missing `data`.

The completed-missions loop currently looks up `EMLocalizedText.Get(mission.descriptionKey)` and runs `string.Format` on it when it contains a brace. That makes the report depend on localization being loaded, and on each description's placeholders matching two arguments. A malformed entry would throw. For a machine-read status, the progress key plus "progress/target" carries the same information and stays stable across languages, so each entry becomes the key, a space, then progress, a slash and target.

Around this, the test helpers are being consolidated. Per-class `Begin`, `Put` and `P` give way to `Harness.Start(..., testMode: true)`, `Harness.Put` and `Harness.Mission`. `Harness.Run` is dropped in favour of calling `Commands.Run` directly, so any remaining callers of `Harness.Run` need to move over. Tests that assert on the old localized mission wording will also need updating.

A test should pin down that `press` and `scroll` on a missing object still return "no active object: " plus the name. It should check that `wait` and `focus` work when their argument happens to match a scene object's name. It should confirm that a completed mission shows as key, progress, slash, target. Finally, the avatar and camera positions should keep the same "(x, y)" form as before.